The schema-upgrade Init methods pass ITCTypeRequete.Autre when they build their SQL commands. The query-type enumeration in IxdeNia.Sys.ITCData now uses the English member name Other, so these call sites have to use it too. Otherwise the version upgrade steps will not compile against the current data library.

This Init runs cst_SageNoGamme1 as a text command through ITCManagerDriver.ExecuteNonQuery. Only if that returns something other than zero does it run cst_SageNoGamme2. If the second call also returns non-zero, it returns ResultServiceHelper.NewResultOK(). Both ITCSQLCommande constructions pass ITCTypeRequete.Autre. The enumeration member is being renamed to Other, which is probably part of moving the data layer's French identifiers to English, so every reference to Autre has to follow.

I'm keeping this to a one-for-one member rename. The SQL constants, the CommandType.Text argument and the nested non-zero checks all stay as they are. I'm not adding a compatibility alias or refactoring the chained calls. The same substitution has to be made in the sibling VersX upgrade classes (tracking number, option type system name, fiscal code, EAN code and others), and any remaining Autre references in the project still need a search. The build is the main check. A test should confirm that an upgrade step still returns an OK result when each statement reports a non-zero count.